The renderer code is cluttered with noise that hides what the math does. It has casts that change nothing, such as casting a float to float or casting an operand that is already promoted by float division. It has an explicit delegate wrapper where a lambda would do, and two locals in the draw setup, w_orig and w_step, that are computed and never read. Analyzers flag these, and readers have to stop and check whether each cast matters. I want these redundancies cleaned out while keeping rendered output and lighting results exactly the same.

In the draw routine, w_orig and w_step are computed from renderSettings.RenderAA and never used; the code even carries a comment saying so. The rest of the clutter is casts. The light accumulation casts DirectLight and AmbientLight to float before dividing by shadowSamples * alpha and SamplesSoFar * alpha. The shadowStep expression casts both its numerator and its denominator to float. sunPower wraps Math.Max over Vector3.Dot in a float cast. The thread dispatch wraps its lambda in new System.Threading.WaitCallback.

Removing a cast is only safe when the arithmetic type stays the same, so I check each one. For the light terms, the divisor contains alpha, which is probably a float. The division stays in float whether or not the numerator is cast, so the result assigned to the float light does not change. In shadowStep the numerator keeps its float cast, so the int denominator is promoted and the division stays floating point before Math.Ceiling. This matters because integer division there would truncate and change the step count. Vector3.Dot yields a float, so Math.Max with a literal 0 resolves to the float overload and the outer cast does nothing. QueueUserWorkItem accepts a lambda directly, and the closure over threadNum is untouched.

The same cleanup belongs in the related files. There I drop the float casts on screenWidth and screenHeight, where the float numerator already forces float division. I drop the int-to-float casts in the boundary vector and the tDelta components, and the Vector3 cast on vector / w. I swap the literal -1.401298E-45f in WithinEpsilon for -float.Epsilon, which is the same value written readably. I replace (float)(Math.PI / 2.0) with MathHelper.PiOver2 and drop the float cast on the sun dot product. I deliberately leave casts that change type, such as the (float) on Math.Cos and Math.Sin, which return double.

Nothing here should change behaviour, so a test should pin down bit-identical output. Rendering a fixed scene with fixed RenderAA and RenderCastAA settings before and after the cleanup should give the same ColorData. Checks on shadowStep for non-divisible settings and on WithinEpsilon at its exact bounds would catch an accidental switch to integer division or a changed tolerance.